Item buttons call SendObjectUsed with bare integer codes, such as 9 and 10 for shrinking and growing. A reader has to look elsewhere to learn what each number means, and a wrong literal is easy to miss. Each call should name the item or effect it sends.

UseChangeSizeButton picks 1 or 2 with Random.Range(1, 3), because the int overload excludes the upper bound. It then sends 9 or 10 through BallController.instance.SendObjectUsed. The comment admits that which code means shrink or grow is decided where the code is received, so the number alone hides the intent. Other item scripts have the same problem: Bomb sends 1, Banana 5, Cake 6, Star 8, Ghost 4 and ChangeControlls2000 3. Only ThunderClap and UltraSweetCandy already use named BallController constants, and they cast them with (int).

I'm going to use named BallController constants everywhere instead of adding local enums or constants in each item script. That keeps one source of truth next to the receiving code. For the size change I use CHANGESIZESMALL for branch 1 and CHANGESIZEBIG otherwise. The constants' values should match the old literals, probably 9 and 10, but I still need to check that against the receiver. If SendObjectUsed or the constants change type so the (int) casts are no longer needed, every caller has to change with them. The comments that cite code numbers need rewording too. A test should check that each constant equals the code it replaces, so network messages stay the same.